The UI tests for the connect dialog are unreliable. They open the main window, press the connect-config button straight away and start clicking inside the dialog without making sure either window has actually appeared and become active the way it would for a real user. This probably leads to intermittent failures. When a wait does time out, the error only names what it was waiting for and gives no clue about what the app was doing. The tests should wait for each window as a user would, and timeout errors should include the collected messages.

Right now several connect tests repeat the same three steps by hand: they create a MainForm1, call Show, and call btnConnCfg.PerformClick. Then they go straight on to working with controls in main.oConn. Nothing checks that the main window or the dialog is the active form before the next action. Because this UI is driven through the message loop, the clicks can probably land before the window has finished activating. WaitFor already polls with DoEvents for up to 15 seconds, but its TimeoutException gives only the "what" text.

I will add two helpers to the Ui module and route the tests through them. Start shows a new main form and waits until Form.ActiveForm is that form. ConnectConfig clicks btnConnCfg and waits until Form.ActiveForm is main.oConn. Each helper then pumps for 300 ms to let pending messages settle. Connect will be built on these two, and the tests in ConnectTests should call them instead of PerformClick. That includes the places that reopen the dialog after connecting, such as J2_DoubleClickedResourceLeavesTheDialogReusable and J3. Waiting on ActiveForm copies what a user sees, which is better than a fixed sleep or a Visible check. One drawback: if the test host cannot give the window focus, ActiveForm may never match, and the wait will time out.

To make those timeouts easy to diagnose, WaitFor will add the Messages collection, joined with " / ", to its exception text. The tests themselves should still assert the same outcomes. The helpers only need to guarantee that each step starts from an active window.